The event provider for the desktop COM events is hard to read. Nearly every statement has casts that do nothing, such as casting `null` to a field's type, casting objects to `object` when calling `Monitor`, `Advise` or `ReleaseComObject`, and writing each byte of the interface identifier as `(byte) n`. The lock methods also copy `this` into a throwaway local before locking. This noise hides the real logic of subscribing, unsubscribing and releasing the connection point. I want the file tidied so it reads like ordinary C#, with exactly the same behaviour.

Today the provider works like this. `Init` builds a `Guid` from a 16-byte table and looks up a connection point through `m_ConnectionPointContainer`. `add_Terminate` and `add_Notify` advise a new `__Desktop_SinkHelper`, store its cookie and delegate, and add it to `m_aEventSinkHelpers`. The remove methods search that list for a matching delegate, unadvise it, and release the connection point once `count <= 1`. Everything runs under `Monitor.Enter`/`Monitor.Exit` on the provider. The logic is sound enough. The trouble is that many lines have casts the compiler never needs, so the meaning is hard to see.

The cause is purely syntactic. `null` is cast to `__Desktop_TerminateEventHandler`, `UCOMIConnectionPoint` and `ArrayList` before being assigned to fields that already have those types. Arguments are cast to `object` for `Advise`, `ArrayList.Add`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize`, `Monitor.Enter/Exit` and `Delegate.Equals`, even though all of these take `object` and the conversion is implicit. `FindConnectionPoint` already hands back a `UCOMIConnectionPoint`, yet it is cast to that type again. Each lock method also copies `this` into a local named `desktopEventProvider` and locks on the local.

My plan is to drop each redundant cast and lock on `this` directly. I have to make sure every removal keeps the same meaning. A local copy of `this` in a class is the same reference, so `Monitor.Enter(this)` and `Monitor.Exit(this)` lock the same object as before. `this` cannot be reassigned inside a class, so the enter and exit still pair up. For `Equals(value)`, a delegate argument converts implicitly to `object`, so overload resolution should still pick the same `Equals(object)` override. The `null` assignments keep their field types. For the byte table, each literal is a constant inside 0–255, so the collection initializer of `new byte[16]` converts it implicitly. The values and their order stay exactly as they are, and the comment about reordering still applies. I am not reading or changing what those bytes stand for.

I am keeping this change narrow on purpose. The code might tempt me to merge the two add methods and the two remove methods, since they differ only in which delegate field they use. It might also tempt me to switch to a `lock` statement, or to change the order of `Advise` and the delegate assignment. Any of those would change structure or timing, and the goal here is readability with identical behaviour. So I am leaving the control flow alone: the `do` loops, the `count <= 1` branch, the early `break`s, and the reset of `m_ConnectionPoint` and `m_aEventSinkHelpers` to null so the next add calls `Init` again. The comments explaining those choices stay as they are.

There are a few edge cases to confirm. `ReleaseComObject` still gets the same reference before the field is cleared. The cast on `m_aEventSinkHelpers[index]` to `__Desktop_SinkHelper` is a real downcast from `object`, so it has to stay. `Advise` still takes the sink through its `object` parameter. No other file needs to change, because the public members `add_*`, `remove_*` and `Dispose` keep their signatures.

For tests, the main thing to pin down is that behaviour is unchanged. The `Guid` built in `Init` should compare equal to one built from the same byte sequence. Adding one handler and removing it should unadvise the same cookie and release the connection point. A later add should initialise a fresh connection point. With two handlers, removing one should leave the other subscribed. Removing a handler that was never added should leave the list as it is. A mock container and connection point would let me check the calls without a live COM server.